When a user has more than one search form, reading a form's saved controls can return another form's controls, because the lookup does not reliably filter by form. Each form must always load exactly the controls that were saved for it.

The query that reads saved controls selects CONTENT from the SEARCHFORM table with no WHERE clause. It hands FORM_ID to ExecuteTypedScalar as a separate parameter, and the code's own comment admits that whether anything gets filtered depends on that helper. If the parameter is never bound to a condition, the scalar call most likely returns the first row in the table. With one form that goes unnoticed. With two, both forms can come back with the same controls. The fix I want is to write the filter into the SQL itself, WHERE FORM_ID = @FORM_ID, and keep passing the value as a bound parameter. I don't want to rework ExecuteTypedScalar so it infers a filter, because other callers probably rely on how it behaves now. Once the SQL says the filter outright, that stale comment goes.

To pin this down, the test creates two search forms for one user. It saves controls with version 1 on the first and version 2 on the second, then checks that each form reads back its own version. Saving a different version on each form means an unfiltered read can't happen to pass by returning the right row. At the end the test deletes both forms so they don't leak into other tests.